The chatroom list builds late-participant thumbnail images by adding a LayoutElement and then fetching that same component again twice to set its widths. This is redundant and noisy. Keep the same 35-wide thumbnails, but configure the element without repeated component lookups.

For each entry in lateParticipants, the loop creates a GameObject, adds an Image and a LayoutElement, and sets the sprite from ResolveNpcThumbnail. It then calls GetComponent<LayoutElement>() on the Image once for minWidth and again for preferredWidth, both set to 35. The reference returned by AddComponent is simply thrown away, so every thumbnail costs two extra component searches, and a reader has to confirm that both lookups reach the component that was just added.

I'll store the result of AddComponent<LayoutElement>() in a local and set both widths through it. Behaviour stays the same: same object name, sprite, widths, and SetParent call with worldPositionStays false. I'm not caching across iterations because each thumbnail owns its own LayoutElement. A quick check that the late-participant row still shows 35-wide thumbnails is enough to confirm nothing changed. This matches the other cleanup in the cloud save path, which pulls repeated save steps into a single action.